Interstitials are supposed to start showing once the game has been launched a few times, and that depends on the loader counting every launch. Nothing today checks that each real start through the loader adds one to the saved count, or that the fourth start lets a level-end interstitial show.

I want to drive the real entry point rather than write `CoreData.MainData.CountOfStartingGame` by hand. Setting the number directly would pass even if `GameLoaderController` stopped counting, so it proves nothing. The test starts from `Game.Fresh()` once. It then does four rounds of `Engine.Reset()`, and in each round it creates a new "Loader" object with the loader component. After that it sets up ads with `Ads.Loader()`, runs 3.1 seconds and steps 61 seconds. Those waits probably cover the loader's delay and any interstitial cooldown. Finally it asks `MobMediationSDK.ShowInterstitial` for the `stopADS` zone at "SplashLevelEnd".

The edge case that matters is the reset between starts. The count has to survive `Engine.Reset`, which probably means it is persisted and read back by each new loader. If the count stays in memory, it starts again from zero on each start. The test should pin down two things: the count is exactly 4, and AppLovin records "DISPLAYEDINTER". If either fails, the loader or the ad gate still needs a look.